When an SEI frame's media PTS is unusable, such as the all-ones value 18446744073709551615, the corrected-decimal-seconds indexing file should leave that frame out. Today such a frame probably produces a bogus timestamp entry. Index files should hold only trustworthy times.

With TimelineStrategy.CorrectedDecimalSeconds, IndexGenerator tries to repair each frame's PTS before writing a Val line. I haven't confirmed what it does with a value it cannot repair. The maximum 64-bit PTS looks like a "no value" marker rather than a real time. My guess is that the correction either overflows or falls back to something meaningless, and that a nonsensical entry reaches the [Indexing] output. Leaving the frame out is more honest than inventing a time or clamping to a neighbour. The generator probably needs an explicit check that skips the frame once repair fails. I still need to look at whether the other timeline strategies handle this case the same way.

The test should feed one good frame at pts 0 followed by one frame at the maximum PTS. It should then require exactly two lines: the header and the single Val00000 line, "0,000;0,000;0;0;90". That pins down that the bad frame is dropped and that the good frame keeps the number Val00000.